The AdMob methods in AdManager (ShowBannerAdMob, HideBannerAdMob, ShowSmartBannerAdMob, HideSmartBannerAdMob and ShowIntersAdMob) have empty bodies, so any screen that calls them gets no ad and no error. They should work on Android. A standard banner should appear at the top of the screen and a smart banner at the bottom. Each can be hidden and shown again without another fetch. Calling the interstitial method should fetch a fresh full-screen ad and display it once it is ready. Until this works, the game earns nothing from AdMob placements.

Right now the five AdMob methods have nothing in them, while the Unity Ads and Adfuri paths sit beside them. Callers already use these names, so I keep the signatures and fill in the bodies. The file needs the GoogleMobileAds.Api import, and I add placeholder unit IDs in the same style as the existing UNITYADS constants. Those are Android-only for now.

For the banners, I keep one BannerView field each for the standard and smart variants. I create and load each one lazily on the first Show call, and after that I only call Show or Hide. Rebuilding a view on every Show would fetch a new ad each time and could leak native views. If Hide is called before Show, the field is still null, so I guard against that and do nothing. The top banner uses AdSize.Banner at AdPosition.Top. The smart banner uses AdSize.SmartBanner at AdPosition.Bottom. Both use the same banner unit ID.

Interstitials are single-use. So on each ShowIntersAdMob call I destroy any previous InterstitialAd, build a new one, subscribe to AdLoaded and load it. The handler then calls Show. The ad can't be shown synchronously because it isn't loaded yet. The handler reads the field, so if a second call replaces the ad before the first finishes loading, the newest one is shown. The old object is destroyed, so its event probably never fires. I still need to check what happens when loading fails: no ad appears and nothing retries, which seems acceptable for now. Tests against the ads stub should check that the first Show creates exactly one top banner and later Show/Hide calls reuse it, that Hide before Show raises no error, that the smart banner sits at the bottom, and that an interstitial appears only after its load event.